When a player picks several dialog options in one conversation, the resources each option requires or rewards are shown and recorded more than once. Every option re-reports everything collected so far, not just its own items. Each selection should report only the transactions it contributes, while the running list still builds up across the conversation. This matters because duplicated pending transactions give the player a wrong picture of costs and rewards. The dialog code also has to keep building against the renamed quest-refusal option type.

Today `AddSelectedDialogOption` appends a dialog's `gameResourcesRequired` and rewarded resources to `pendingTransactions`. It then hands the entire `pendingTransactions` list to `resourceUtil.AddPendingTransaction`. The doc comment even says the whole accumulated list is passed on each call. So on the second selection the first option's transactions go to `resourceUtil` again, and by the third they have gone three times. I don't want to clear the running list, because other code probably relies on it holding the whole conversation's transactions. Instead I'll note the list's count before appending and pass only the slice from that index to the end with `GetRange`. I'll also rewrite the comment to say so.

There are some edge cases. `alreadyPending` reads `pendingTransactions.Count` before the existing null check, so a null list would now fail earlier. The field is probably always initialised, but that needs a look. The guard still tests the total count rather than the count of new items. An option that adds nothing after earlier ones did will therefore pass an empty range, so I should check that `AddPendingTransaction` tolerates an empty list. When `showDialogResources` is false, still nothing is recorded.

Alongside this, the dialog option enum's `RefuseQuest` member is being renamed to `TurnDownQuest`, much like other enum renames happening across the project. So `StepDialog`'s throwing case and its comment have to follow the rename; the rejection behaviour itself doesn't change. In the conversation writer I'll switch `activeConversationText.ToArray()` to `ToCharArray()`. That yields the characters directly, assuming the field is a string, which it probably is. A test should select two options with resources in a row. It should assert that the second call forwards only the second option's transactions, and that `pendingTransactions` still holds both sets.